The WWAN tests that connect and then disconnect treat the modem as settled once it reports idle. The profile list can still show a WWAN profile as connected at that point, so the next test sometimes starts on stale state. Every disconnect in the suite should wait until both the device and the profile list agree that nothing is connected.

In this test I connect "wwan-default", then call _wwan.NetworkProperties.Disconnect() and poll with Service.Eventually until DeviceState.State is PhysicalState.STATE_IDLE. After that I read the connection log. The same pair of lines appears in the job-auth test and twice in JobsTests. The device can reach idle before ProfileManager has moved the profile out of ProfileState.Connected. So an idle check alone lets the next step, or the next test, run while the profile list still says connected. In job-auth, for example, the next step is removing the profile.

I don't want to patch each copy. The fix is a single shared internal static helper, JobsTests.Disconnect(wwan). It asserts that Disconnect returns true, then polls until the device is idle and no WWAN profile from GetProfileItemListByGroup(ProfileGroup.Wwan, false) is in the Connected state. This test then calls that helper. One thing changes for this call site: a failure now carries the "idle" message, which the old bare assert did not have. A test should pin down that both conditions hold before the connection log is read.